Several Excel export routines in this client have three problems. If a grid cell's Value is null, such as the grid's new-row placeholder, the export fails and returns -1 instead of writing an empty cell. Closing the workbook can stop on Excel's save prompt. In the job exports with job type W, rows with no matching damage record show the damage values from the last row that did match. I want null cells written as empty cells, closing to finish without prompting, and each unmatched row to show empty damage fields.

The grid-based exports read each cell through arg_main[j, i].Value, arg_detail[j, i].Value or arg_Dgv[j, i].Value. They treat only System.DBNull.Value as empty. When the Value is a plain null, which the new-row placeholder of a DataGridView gives, the non-date branch calls .ToString() on null. The existing comment in the code says this throws, and the catch block then turns the whole export into -1. The date branch passes the null to Convert.ToDateTime. That does not throw, but it gives DateTime.MinValue, so the cell would be filled with a meaningless date instead of being left empty.

I will extend each of these conditions so that null and DBNull.Value both produce an empty string. I considered skipping the new row by checking IsNewRow, or by reducing the row count. I chose not to, because that only covers one source of null. A null cell can also appear in an ordinary row, and the per-cell check covers every case with the same small change. The same condition goes into both the DateTime and non-DateTime branches of the main grid loop, the detail grid loop and the arg_Dgv loop. I will update the comment in the non-date branch of the main loop so it no longer describes the throw.

For shutdown, every export ends with excel.Application.Workbooks.Close(), excel.Quit() and KillApplication.Kill(excel). If the workbook has unsaved changes, Close can open Excel's save dialog. The export then waits on a dialog the user may not see, and Kill never runs. Setting excel.DisplayAlerts = false just before the Close call in each of these shutdown blocks keeps that sequence from blocking. I prefer this to passing SaveChanges to each Close. Workbooks.Close takes no save argument, and turning off alerts also silences other prompts that Quit could raise. I will place it in every routine that has this shutdown sequence, so that none of them can still hang. I should check whether this runs on the exception path as well. The comment says the order holds "even after an exception", so the same block probably covers it.

The damage lookup in the W job type loops declares ls_propter2 and ls_propter3 once, outside the loop. They are set only when GetInstoreInfo returns rows. As the current comments say, an unmatched row therefore inherits the previous match's values. That puts wrong damage data on rows that have none. Clearing both to "" at the start of each W iteration, before the lookup, fixes this in both the JobImportToExcel loop and the second routine that copies it. I will rewrite both comments to describe the new behaviour. The rule that a zero quantity prints as 1 stays as it is.

Edge cases: the very first row already starts empty, so nothing changes for it. A matched row still overwrites the values as before. Cells that really hold an empty string still print empty. DBNull handling does not change.

Tests should cover the following. A grid whose new-row placeholder is present should export successfully, with blank cells rather than -1. A null value in a DateTime column should produce an empty cell and no date. A W job whose first row matches a damage record and whose second row does not should show blank damage fields on the second row. After export, no Excel process should be left running, and no save prompt should appear.